During an exam, pausing and then resuming quickly makes the countdown run too fast. The old timer is still alive when a new one starts, so both tick. After a pause and resume, only one timer should drive the clock, so the remaining time stays correct.

StartTimer sets IsTimerActive and calls Device.StartTimer with TimerTickHandler. The only way to end a Device timer is for its callback to return false. StopTimer therefore takes effect only at the next tick. If StartTimer runs again before that tick, the old timer sees the timer as active again and keeps going, and a second timer joins it, so the remaining time drops twice a second. Keeping a single timer object or a cancellation handle isn't possible with this API. Instead I keep a run counter that StartTimer increments, and each timer closes over its own run number. A timer whose number no longer matches returns false at its next tick without calling TimerTickHandler, so only the newest timer counts down.

The doc comment on TimerTickHandler needs rewording to match: a replaced timer now ends at its next tick. A test should pause, close and resume the exam, advance two seconds, and check that the clock moves by exactly two seconds, from 84:53 to 84:51.